The options screen code has a local named `key` in `ControlsGameClicked` that actually holds whether controls are on, and it uses a redundant `as GameObject` cast after instantiating the tutorial prefab. Both make the code harder to read. The wanted outcome is clearer naming and simpler code, with behaviour left exactly as it is.

In `ControlsGameClicked`, the local `key` is true when `playerPrefsKeyControls` is nonzero. It then decides the toggle: if it is true the setting becomes 0, otherwise 1. The name says nothing about that meaning. I'll rename it to `isControlsOn` so the flip reads naturally. The toggle logic and the existing comment about nonzero values counting as on and becoming 0 stay as they are, and so does the button label update. I'm keeping the `== 0 ? false : true` form and the `== true` comparison rather than simplifying the expressions. That keeps this a pure rename that is easy to check.

In the tutorial loop, `GameObject.Instantiate(tutoComponentPrefab)` probably already returns a `GameObject`, assuming the prefab field is typed as one. If so, the `as GameObject` cast is noise, and I'll drop it. The same cleanup is going into other controllers, with the `notifExamPlay`, `aux` and `mat` renames and matching cast removals. No behaviour should change. A quick check that toggling controls still alternates between 0 and 1 and that tutorial pages still spawn is enough.